The alarm report screen's search cannot narrow alarm logs the way the form asks. Users pick cameras, a start and end date, and alarm types such as "CAMERA SITE" or "VMD ALARM", and they expect matching alarm logs newest first. Logs from the last day of the range must be included. An empty camera or type selection should mean no filtering. When nothing matches, the caller needs a clear "no data" result instead of an error.

LogInfo already has a method that fetches alarm logs for the alarm report. Its documentation says each condition is skipped when empty and that alarm types are matched as substrings of the log contents. It does not fit the search the report screen performs. That search needs a set of camera IDs, a date range that includes the end date, and results sorted newest first. So I'm adding a dedicated GetAlarmReportLog in the same style as the other LogInfo methods. It fills a SqlLogInfo model with LogStatus set to AlarmLog, StartDate, EndDate, the camera targets and the alarm types. It then runs it through SQLiteDBConnection.ExecTransCommand on CONNECTION with the same 0/1000 arguments the other calls use. It returns DBRetOk or DBWithNoData depending on whether anything came back.

Callers may pass null collections, so I'll turn those into empty ones. An empty list then means "don't filter". I'll also replace a null LogInfoModels with an empty collection so the count is always valid. SqlLogInfo probably still needs the query behind AlarmReportLogInfoExecTrans and the SetCondTargets and SetCondAlarmTypes setters, and the end-inclusive comparison and descending order belong in that SQL. The test should write two alarm logs on cameras 7 and 8. It should check that both come back with a matching count, that the camera and type filters each leave out the other entry, and that a window ending before the writes returns non-zero.